Calling the simple Validate(state, formData) on a model today only checks the validation attributes. Any model-specific rules in an override of the database-aware Validate are skipped, so callers without a data context get incomplete validation. Calling Validate(state, formData) from outside should run the model's full validation, including its overridden rules, while attribute checks still apply and the existing overrides keep working unchanged.

Right now Validate(state, formData) walks TypeDescriptor properties and adds an error for each failing ValidationAttribute on a field that is still valid. The virtual Validate(db, state, formData) just forwards to that overload. Subclasses override the db version and probably call Validate(state, formData) as their "base validation". So validation only flows one way: db version to attribute check. Anyone calling the state-only overload never reaches the subclass rules.

I want the state-only overload to open its own CymeToDataContext and call the virtual db version. Reversing the call direction alone would recurse forever, because overrides that call Validate(state, formData) would loop back into the db version. So I add a per-instance validating flag: on the outer call it is set and the db version runs; on a re-entrant call it just runs the attribute check. I also move the attribute loop into a private ValidateFields so the base db version can call it directly. The flag is cleared in a finally block so an exception does not leave the instance stuck, and the context is disposed with using. The flag belongs to the instance, so concurrent validation of the same object is not supported, which is probably fine. Tests should check that an override runs when only Validate(state) is called, that an override calling Validate(state, formData) still gets attribute errors without recursing, and that the flag resets after an exception.